The enemy war AI script reuses terse loop variable names like `s`, `s1` and `t1` for very different things. The same letter stands for a dictionary entry in one loop, a neighbouring region in another and a planned war in a third. That makes the troop-scoring, reinforcement, attack-planning and retreat logic hard to follow, and it is easy to mix up which object a line refers to. I want each loop variable to say what it holds, so the code reads clearly. Behaviour must stay exactly the same.

In this class the foreach variables are named by habit, not by meaning. `AvailableSoldiers` walks `_stateSoldierDictionary` with `s`. The border scoring loop uses `s` first for a `StateButton` from `neighborStates` and then again for a `WarSides` from `_plannedWars`. The reinforcement routine uses `s1` for a `KeyValuePair<StateButton, SoldierPackWC>`, then `t1` for a `(StateButton, float, byte)` tuple, and then `s1` again, this time for a neighbouring `StateButton`. The two best-ratio searches and the retreat block also use `s` for neighbours. To read any of these lines you have to go back to the loop header each time, and in the long distance-sorting block that is a real cost.

Nothing is broken at runtime. The need is readability, so the goal is a pure rename with no change to logic. I am picking names by role. A dictionary iteration becomes `entry`, because its `.Key` and `.Value` still read naturally. Anything drawn from `neighborStates` becomes `neighbor`. The planned-war item becomes `plan`. The tuple from `theClosestStateToNeedStateByDistance` becomes `source`, since each tuple is a region we send soldiers out of. I considered deconstructing that tuple into named parts, or swapping `Item1`/`Item2`/`Item3` for named tuple fields. That would change the declared type in the list and at its insert sites, which goes beyond a rename, so I keep the `Item` access for now.

Scoping is the main thing to check. C# does not allow a local to shadow another local in an enclosing scope. So I have to make sure `neighbor` and `entry` do not clash with names already in scope. In the reinforcement method the outer `entry` loop ends before the `source` loop starts. The `neighbor` inside the `source` loop therefore does not overlap with `entry`. In the border scoring method the `neighbor` and `plan` loops are siblings, not nested. In the attack-planning blocks the outer variable is `borderState` and the inner one becomes `neighbor`, which is fine. Inside the retreat block the names `pw` and `soldiersInNeighbor` are already in use. `neighbor` differs from both, so it does not collide. I still need to look at the rest of each method for any existing local or field called `neighbor`, `entry`, `plan` or `source`. A field with the same name would compile but would quietly be shadowed, so that needs a check too.

I have to rename every use inside each loop body, including the `Debug.Log("They Retreated to " + ...)` calls. Missing one would either fail to compile or, worse, bind to a different variable still in scope. Missing one is exactly the risk in the reinforcement method, where `s1` appears in both loops. The message text itself stays the same. The comments that describe the logic stay as they are, because they talk about regions and soldiers rather than variable names.

No other code needs to change. These are local variables, so no public member, serialized field or caller is affected. Unity inspector data is not tied to local names.

As for tests, behaviour should be identical, so the useful check is a regression one. Given a fixed map, the same soldier counts, the same `_plannedWars` and the same seeded `_armyValue`, the AI should produce the same border scores and the same attack target from the best-ratio search. It should send the same reinforcement transfers through `AddSoldierToState` and make the same retreat moves as before the rename. The project compiling cleanly already catches most rename slips. A scenario check of the reinforcement path adds confidence where the two loops sit close together.